Several spots in the code cast values to the type they already have, such as re-casting a tree node that is already typed as a library target node, or converting a target device ID that already fits a uint. These casts add noise and make readers wonder whether a conversion matters. Remove them across the project without changing any behaviour.

In the node refresh loop, `node` is already declared as an `IxdavoLibraryTargetTreeNode`, yet the device lookup casts it to that same type again before reading `TargetID`. In the playlist reorder path, `this._dbMaster.TargetDevice` is cast to `uint` inside the conditional that picks `targetId`. Dropping that cast only compiles if `TargetDevice` is already a `uint` or converts to one implicitly, so I still need to check its declared type. With a `uint` branch, the literal `0` in the other branch converts to `uint` as well, so the expression keeps the type `targetId` needs. The other files get the same cleanup: doubled enum casts through `int`, and casts on `Find`, `Percentage` and `DataRow` values that probably already have the target type.

I am deliberately not touching logic. This is purely about readability, so it avoids any rewrite of the loop or the target-ID selection. The build is the main check. A test should confirm that reordering with a target selected passes that device's ID and `TargetPlaylistName`, and that with no target it passes 0 and `PlaylistName`.